Taking a job does nothing today. The job manager's entry points are empty, so when a player takes a quick job, no pick-up or drop-off point appears. The vehicle never triggers a parking choice. Cargo is never loaded or unloaded, and the job never finishes or pays out. The full loop should work: the pick-up point appears, and reaching it asks for normal or perfect parking. Cargo loads at the pick-up and unloads at the drop-off. Then the completed screen shows the job's cash, XP, perfect-parking count and per-parking bonus, and the job is released.

Right now the job manager only records itself as the instance in Awake. TaskCompleted, StartActiveJob, AssignNewJobValuesToTaskScripts, CheckAndSortCargoItems and the three parking handlers are all empty. GetCurrJobTaskScripts returns null. The parking query buttons and the quick-finish button are never wired, and the job points sit in the scene doing nothing. Nothing links a taken job to the points where it happens. The task scripts are getting their own behaviour in the same piece of work: trigger detection, the parking query, cargo handling, and a callback into the manager. The manager is the piece that has to drive them.

In Awake I gather every JobTask under allJobPointsHolder with GetComponentsInChildren(true). The true is needed because the points will be inactive, and without it the lookup would find nothing later. I switch them all off so that only the current job's point is ever out. I also hook the perfect, normal and quick-finish buttons to handlers and hide the parking query message. There is one shared set of UI buttons, so each handler forwards to the task at currTaskSeq. I don't give every point its own listeners because only one point is live at a time.

A job's values follow the layout of MakeAJobWithRandomValues. Indices 6 and 7 are the pick-up and drop-off point indices, so GetCurrJobTaskScripts can simply index into the collected array. Index 8 is the cargo type and index 9 the mass, and both go into each task. TaskType is the position in that pair, because the task script treats type 0 as the loading task. StartActiveJob stores the values and resets the sequence and the perfect-parking count. For a quick job it moves connJobVehicle to the pick-up's quickJobPosPoint. It then assigns the tasks and unloads the vehicle's cargo, since the vehicle should set off empty. For that unload I borrow the first task's LoadOrUnloadCargoQuickly rather than copying the cargo logic into the manager.

Order matters in AssignNewJobValuesToTaskScripts. The task's OnEnable resets its state and touches parkingQueryMsg and quicklyFinishTaskButtonObj. So both references, and the cargo values, must be set before SetActive(i == currTaskSeq) activates a point. If the activation came first, the reset would hit an unassigned field. I should probably still check that JobTask's Awake, which reads JobManager.instance, cannot run before the manager's Awake. As far as I know the points are only activated later, but it is worth confirming.

TaskCompleted counts a perfect parking when one was done, advances the sequence, and reassigns the task scripts while tasks remain. After the last task it opens the completed menu. That menu receives the cash and XP at indices 11 and 12, the perfect-parking count, and the per-task reward, which I set to 100 in a field. Then it calls MyGameManager's FinishActiveJobAndDoWhatIsRequiredToBeDone; I need to confirm that method releases the job record as expected. The task hides its own point before calling back, so the manager doesn't have to deactivate the finished one. The scene setup also needs the TaskFlag, QuickJobPosPoint and parking marker children on each point, and the vehicles need parking colliders and cargo holders. That lives in the scene wiring.

A test should take a box-truck quick job, because its cargo rides on the truck itself. Entering the pick-up point should show the parking query. Choosing normal parking should make the job's cargo child active and hide the pick-up point. Entering the drop-off and parking perfectly inside the marker should unload the cargo. Finishing should show the completed screen with one perfect parking counted. It is also worth asserting that only the current point is active at each step, since that is the easiest rule to break.